Several test classes force a database failure the same way: they create a SQLite trigger that aborts a given statement on a table, post the form, and then drop the trigger in a finally block. The rules tests have their own private helper for this. The item/department tests write it out inline with a differently named trigger. The copies already differ, and each new failure test adds another one. The test site should offer one shared way to run an action while the database refuses INSERT, UPDATE or DELETE on a chosen table, so that failure tests stay short and consistent.

In this test class, `SalvarRecusado` creates a trigger named `recusa` before INSERT or UPDATE on `ksReembolsoRegra`. The trigger raises ABORT with 'regra recusada'. The helper then posts the given fields with `btnSave` and drops the trigger in a finally block. The table and the button are fixed, so it only fits this class. Another class repeats the same pattern inline for DELETE on `ksItemDeptoDetail`, using a trigger named `falha`. This is the same idea with different names, and nothing shares it.

I'm putting the helper on the site object as `Recusando(comando, tabela, acao)`, next to `Sql`, because that is the object that owns the database. It takes an action rather than form fields. That way the same call covers a plain button post with no fields, like the DELETE case, as well as the INSERT and UPDATE saves here. Keeping the try/finally inside the helper means the trigger is dropped even when the post throws, so one failing test does not leave the database rejecting writes for later tests. The trigger name stays `recusa`. Nested calls would clash on that name, but no test needs nesting.

The abort message becomes a generic one. I expect this to be harmless, because the assertions only check the page's own error text ("Erro ao incluir a regra", "Erro ao alterar a regra", "Erro ao realizar o Cadastro."), not the message SQLite raises. In this class, the private helper goes away and both rule tests call `site.Recusando` with the post wrapped in a lambda. The item/department test gets the same treatment. Other inline copies elsewhere probably need a look as well. The existing assertions remain the check: each refused statement must still produce its error page.